The message multiplexer has three faults. When it builds an outgoing phonebook message, it appends the remaining parameters before the type/name parameter, so the parameters come out in the wrong order. When it rewrites picture file names, one entry that has no Picture element makes the whole message go out unchanged. In the receiver loop, a message with no opera_method raises the fatal-error path only after shutdown has begun, when it should do so while running. The wanted outcome is a correct parameter order, a per-entry tolerance for missing pictures, and error reporting during normal operation.

In the outgoing phonebook message, after the CDATA entry section goes into PbNodeMessageRest, two fragments are appended to the document element. Today `parameterRest` is appended first and `parameterTypePdName` second. The type/name parameter probably belongs ahead of the remaining parameters, so I swap the two appends. I leave the CDATA section and the CreateXml call as they are. I should still check what order the receiving side expects.

The picture rewrite loop walks `pictureFilter` and calls `pictureFilter[i]["Picture"].InnerText` with no null check. The existing comment admits that an Entry without a Picture throws, and the catch then skips the write-back, so every other entry's replacement is lost too. I could make the catch smarter, but a per-entry guard is simpler and clearer. When the Picture child is null, the loop continues to the next entry. I update the comment to match. Lookup by file name only and use of the first of several values stay the same.

In ReceiverLoop, when `methodNodeList.Count` is zero, the else branch runs only if `bShutdown == true`. That is backwards. During shutdown, stray or error messages are expected and should not raise the fatal-error event, while in normal operation an opera_error_message has to surface. I flip the condition to `bShutdown == false` and correct the comment above it.

Tests should pin down three things. The built document lists the type/name parameter before the rest. A message that mixes entries with and without Picture still gets its mapped names replaced, and the entries without Picture are left untouched. An opera_error_message with no opera_method fires the fatal-error event while running and is ignored once shutdown is set.